In the Brarodex handler that replies to a "next" request, the variable holding the upcoming track is named as if it were the current track. That misleads anyone reading or extending the code. The name should say it is the next track, with behavior unchanged.

The code takes the active source as an AbstractPlaylistSource and finds the index of the player engine's current track in its TrackModel. It then fetches the item at curIndex + 1 and passes it to GetTrackInfo, tagging the result with player_state "NEXT". That object is the following track, yet the local is called curTrack. Sitting right beside curIndex, the name invites someone to reuse it as the playing track. Renaming it to nextTrack at its declaration and at its one use keeps the logic identical and makes the intent plain.

I'm deliberately not touching the edge cases here, even though they deserve their own look. The cast to AbstractPlaylistSource may yield null. IndexOf may return -1, which would make this index 0. The current track may be the last one. No new test is needed for a local rename, but existing NEXT-response behavior should still pass unchanged.